In MainWindow's setup code, the local holding the DirectoryObjectPickerService is still called groupPickerService. The service now picks more than groups, so the name misleads anyone reading the wiring. Rename the local to match what it holds. Behaviour stays the same.

The MainWindow constructor builds its services as locals and passes them to the MainViewModel constructor. One local, groupPickerService, is assigned a new DirectoryObjectPickerService built from adService, initialSettings and logger. The type's name shows it handles directory objects in general, not only groups. That leaves the variable name as a leftover that points readers the wrong way. The fix is to rename the local to directoryObjectPickerService. Its declaration and the one place it is passed to MainViewModel have to change together.

This is only a rename. Construction arguments, argument order and the MainViewModel call stay the same, so behaviour does not change. I am not renaming the MainViewModel parameter or any properties here. They may still say "group", and that is worth a separate look. No new test is needed. The build succeeding, with the picker still reaching the view model, is the check.